Saving a quote in the contract form fails. When an article is picked, the article row is read by empty column names. The save path sends SQL made only of bare values, with no statement text. This covers updating the invoice header, reading its positions, deleting removed positions, and updating or inserting position rows. So a new quote with a customer and a position cannot be stored, and nothing reaches AgghRgKopf or AgghRgPos. The wanted outcome is that saving writes the header and keeps its positions in step with the grid. The job has to work end to end against the real database.

The article lookup loop reads three columns by the empty string: the article number, the description and the net/gross flag. The other fields in that loop use StringDecoder.Decode names. On a real reader an empty name cannot match any column, so the loop fails on its first row. The artikel table has the columns artikelnummer, beschreibung and nettobrutto, so those are the names to use. The branch that compares nettobrutto still goes through the same decoded comparison value as before.

The save routine has the same gap on a larger scale. Every prefix in the header update is an empty string, so the command is just the customer id, the date, the texts and the discount values joined together. The position query passes only the number, and the delete passes only the id. The per-row update and the insert start with empty text. None of this is a statement SQL Server can run, so SaveInvoice throws before anything is written.

I'll write the missing SQL as plain literals. The header update sets RgkKundenID, RgDatum, RgTextKopf, RgBemerkungen and the two skonto columns on AgghRgKopf, filtered by RgkID. The position read and the delete go against AgghRgPos, keyed by AhPostRgkID and by id. The row update covers the grid cells in the order the code already appends them, and the insert names the same columns plus AhPostRgkID. I'll keep the existing StringDecoder.Decode fragments exactly as they are. They already sit after each string value and between insert values, and replacing them would widen the change for no gain. Where a value is text, my new prefix opens the quote and relies on that trailing fragment.

The fragile point is ordering. The insert's column list has to match the order in which values are appended after it, with AhPostRgkID last. I still need to check that the tail of that block appends the position id and closes the list. The "keine Skonto" branch must produce a leading comma so it joins the header SET list correctly. Numeric cells still go through ReplaceDashesWithSlash, and I'm not changing that helper. In the loop over existing positions, rows that are no longer in the grid get deleted. That depends on the decoded id column name, which stays as is.

This is not confined to this file. FormDataLoader builds the status counts over zefa_anfragekopf and zefa_anfragetext and the position total from the same kind of empty prefixes, and its quote list query ends in a stray fragment before the closing text is appended. Its KunKunden lookup also leaves the quoted id unclosed. The order-confirmation save in the sibling ContractForm part has the same empty-fragment pattern for zefa_anfragekopf and zefa_anfragetext. All of these need the same treatment, or the quote flow will still fail before or after SaveInvoice runs.

The test should run the real form code against the SQL Server stand-in, with no mocked commands. It seeds two customers and one artikel row whose columns are exactly artikelnummer, name, beschreibung, preis and nettobrutto. It loads the form defaults and creates a quote row through InsertAndSelectRow. It fills the customer via FillCustomerDetails, adds a position, and calls SaveInvoice through reflection. After that, the header should carry the chosen customer and the saved quote should have one position row. Reading back from the database, rather than only checking that no exception was thrown, is what proves the statements really ran.